In the playback/recording widget, the Record button ends up disabled in the state where it should be usable, so users cannot start a recording. Starting Play or Record without an existing session also hands the worker no recorder at all, and saving then reloading a file leaves no fresh session to load into. Recording and playback should start cleanly whether or not a session already exists.

Today CreatePbrSession(Mode) queues LaunchPlayback, or the record worker, on the thread pool with whatever PbrSession holds, and its doc comment says plainly that this includes null. So if no session has been set up, the worker gets a null state object. After saving, the handler calls ClearPbrSession() and then CreatePbrSession(ddlLoadSaveFileName.Text). That reload path probably expects a live PbrSession to load into, but ClearPbrSession() has just dropped it. UpdateControls also sets btnRecord.Enabled = false in the branch where the text is reset to "Record", so the button can never be pressed there.

My fix is to create a PlayBackRecorder(null, null) when PbrSession is null at the top of CreatePbrSession(Mode), and to create one right after ClearPbrSession() in the save path. I prefer this over making every worker handle null. In UpdateControls the Record branch should enable the button. I also need to update the doc comments. Tests should check that Play and Record with no prior session pass a non-null recorder, that save-then-reload works, and that the Record button is enabled in its idle state.